Every date-range report query (calibration, jobcard, normal batch, ramp test and others) builds its own upper bound for the end date inline, as the last second of that day. Because the same expression is copied into many queries, any fix to how that bound is written into the SQL has to be repeated everywhere and can drift. All report queries should share one end-of-day bound defined in one place.

Right now each report query builds its date filter as BETWEEN #start# AND #end#. The start is startDateTime.ToShortDateString(). The end is endDateTime.Date.AddDays(1).AddSeconds(-1).ToString(), which gives the last second of the end day in the current culture's default format. In this file, both calibration queries use that inline expression: the plain record query and the defects query that filters on current_stage. The same expression appears in the jobcard, normal-batch and ramp-test data access code, and probably in further files. That makes it one rule copied many times. If the rendering of the end bound ever needs to change, for example its text format, every copy has to be found and edited in the same way.

I will add a single helper on LMView.CommonFunctions that takes the end date and returns the text for the #...# literal. Every query will call it in place of the inline expression. The helper should keep the current meaning: truncate to the date, then take the last second of that day, so a time part on endDateTime still has no effect. I am leaving the start bound's ToShortDateString alone for now. Every remaining inline copy in the other DAO files needs the same replacement, including the ramp defects query. A test should check that the helper's output for a given date, with and without a time part, names the same instant as the old expression, including month and year ends.